In the loop that takes weapons out of weapon-set slots beyond the character's allowed maximum and returns them to the party, the locals are called `item` and `item2`. Reading the code, it is hard to tell which is the primary weapon and which is the secondary. The names should say what each one holds, and behaviour must not change.

The loop starts at `stats.MaxWeaponSets` and runs up to the length of `equipment.CurrentItems.WeaponSets`. For each extra set it unequips `EquipmentSlot.PrimaryWeapon` and then `EquipmentSlot.SecondaryWeapon`. Each result goes to `PartyManager.Instance.PartyAddItem` with `target`. The only thing wrong is the naming. `item` and `item2` hide which slot each value came from, and a reader has to check the `UnEquip` arguments to find out. I'll rename them `primaryWeapon` and `secondaryWeapon`. That matches the slot enum and the descriptive renames being made in other files alongside this one.

I'm keeping the two separate variables and not folding them into one reused local or a loop over slots. The aim is readability, so the logic should stay exactly as it is. The bounds, call order and arguments stay the same, and so does the null handling, whatever `UnEquip` returns for an empty slot. Nothing outside this method refers to these locals. Existing tests of shrinking weapon sets should pass without any change.